The grid helpers mishandle grids that have fixed columns. When a grid is set up with one or more fixed columns, captions, keys, alignment and widths land on the fixed columns instead of the data columns after them. The binding helper hides the wrong columns. A grid set up without a width array shows every column at zero width. Exporting grid rows as text also fails as soon as a cell is empty. Screens with a fixed row-number column, or with no preset widths, should show the right headers at normal widths, and an empty cell should export as empty text.

The two grid setup routines both loop over strAryCaption. On each pass they call Cols.Add() and then write Caption, Name, TextAlign and, when nAryWidth is given, Width to Cols[i]. The second routine also writes the caption text into row nFixedRowCnt-1 at column i. That indexing only works when nFixedColCnt is zero. With one fixed column, the first caption and key go onto the fixed column and the last added column is left with no name or caption. The fixed column's header gets overwritten too. The fix is to offset every column index in both loops by nFixedColCnt, while the caption array itself is still read at i.

The second problem is the unconditional grid.Cols.DefaultSize = 0 after the loop. The comment explains the intent: columns added later without an explicit width should stay hidden. But when nAryWidth is null, no column in the loop gets an explicit width. So the columns I just added probably fall back to the default size, which is now 0, and the whole grid is invisible. I could give each column a hard-coded width when nAryWidth is null, but that invents a number the caller never asked for. I would rather apply the zero default only when a width array is passed. When it is null, the grid keeps its normal default width. I'll update the comment to say that the hidden-column behaviour applies only when widths are given. Rows.DefaultSize of 40 and the Rows[0].Height line stay as they are.

The binding helper has the same off-by-fixed problem. When strAryCaption.Length is less than grid.Cols.Count, it zeroes the width of every column from strAryCaption.Length onward. With a fixed column, that index lands on the last data column that has a caption, so that column disappears. The loop should start at strAryCaption.Length + grid.Cols.Fixed. I'll leave the outer guard alone. At worst, the loop then runs zero times.

In the row-to-text export, each cell is turned into text with grd.GetData(i, j).ToString(). That throws on a null cell, which is exactly what an untouched cell holds. Convert.ToString returns an empty string for null, so an empty cell exports as an empty field and the \u0004 separators stay in place. The last-column case still adds no separator, so row shape is unchanged.

Edge cases to keep in mind: nFixedColCnt of zero must behave exactly as before, and it does, because the offset is then zero. The caption row index nFixedRowCnt-1 is untouched. Whether other callers or helpers in this file index columns from zero on grids with fixed columns still needs a look. I'm only fixing the setup, binding and export paths here.

Tests should cover several things. Set up a grid with one fixed row and one fixed column and no widths. The keys should land on columns 1 and 2, and column 2 should have a width above zero. After the second setup routine with a width of 100, the caption should sit at row 0, column 1, and the fixed column's header should not be that caption. The keyed column's width should be 100. For binding, use four columns at width 50, one fixed column and two captions. Columns 1 and 2 should keep 50 and only column 3 should drop to 0. For export, add a row where one cell is left empty. The exported text should end in an empty field instead of throwing.